The "level_boss" scene is registered but builds nothing, so any test or flow that loads the boss level finds an empty scene. Elgar, the arena, the falling stalactites, the boss music, the HP bar and the ending sequence cannot be exercised at all. I want loading "level_boss" to build a usable boss arena: the player, ground, ceiling and walls, Elgar with its colliders, the five stalactites, the tagged sounds and UI objects the boss scripts look up, a level handler for fades, and the intro and ending event timelines. That way the boss fight can be driven and checked like level 01.

Right now the scene table pairs "level_boss" with an empty lambda. Engine.AddScene wraps every builder so that Host.Buttons is cleared and then the builder runs, which means loading the boss level gives a blank world. Level01 is the only gameplay scene that gets built. It ends by making a "level handler" object with a LevelHandler component, fadeTime 1, and a child "overlay" GUITexture. The boss level needs that same handler for its fades.

The fix is a real LevelBoss builder registered under "level_boss". Since both levels need the handler, I'll pull those three lines out of Level01 into a small static helper and call it from each level. That's better than copying the lines, and Level01 behaves exactly as before. I'll also add an Events helper that attaches an Animator and fills its events list with (time, name) pairs. The intro and ending in the boss level are driven by animation events, and this lets me state their timings in one place.

The arena layout follows what I expect the boss scripts to need, and I'll record it in a summary comment so the numbers aren't scattered and unexplained. The ground top sits at -4.5, spanning -13 to 23. The ceiling is at 14.5. There is a wall on each side at -12.5 and 22.5, each with a solid box, a slightly wider trigger, bossWalls and an AudioSource. Tagged StopZone1 and StopZone2 triggers sit just inside the walls.

Elgar gets the "Elgar" tag and a CharacterElgar component with both physics materials set. It also gets a Rigidbody2D with gravityScale 2.25, an Animator, a 3×3 box and a disabled circle collider of radius 1.5, presumably for the bouncing phase, plus an AudioSource and a SpriteRenderer. Its children are a VulnerableTrigger on top (with ElgarVulnerableTrigger and RenderEffects), a FrontCollider on its left side and a BounceCollider, both tagged Enemy. A separate "ElgarColliders" object holds an "InitialPoint". The five stalactites go at height 12.5 with gravity 0, tags "Escalactita1" through "Escalactita5" and ResetScalactitas. I'm inferring these tag spellings and child names from how the scripts find objects, and I still need to check them against CharacterElgar and its siblings.

The sounds are created under their tags and their clip lengths are set to 100, so nothing finishes early during a test. MusicPreBoss starts playing right away. PreBossIntro, ElgarCanvas (with a CanvasGroup) and ElgarHPbar (with an Image), plus GameOver, are tagged so FindWithTag succeeds. The ending object, tagged PostBossFight, has GameOverWin and events at 1, 3 and 5 seconds: PlayEndingMusic, StartEndingDialog and ShowGameOver. The intro object has StartBoss with skipIntro set to false and fires StartFight at 4. There is one ordering risk. Any script that calls FindWithTag in Awake needs its target to already exist. That is why the sounds, the canvas and the level handler are built before the ending and intro components. I should confirm whether CharacterElgar looks up the stalactites when it is added, because Elgar is created before them.

Tests should pin down several things. Loading "level_boss" should create all the tagged objects. The player should start at (-6, -4). The pre-boss music should be playing. StartFight should fire at 4 seconds and hand control over to the boss. A stalactite should fall and reset. Hitting the VulnerableTrigger should damage Elgar and update the HP bar. On defeat, the ending events should fire in order. Level01 should still have its level handler with fadeTime 1.